Right now, once a failure type is deactivated it can't be turned back on. SetActiveById and SetActiveByCode only find active records of the current company, so trying to reactivate an inactive one just returns NotFound. The same happens in several sibling services. Toggling should work on any record of the current company, active or not, so inactive entries can be restored. Ids or codes from other companies, and missing ones, should still report NotFound. The ordinary Get lookups keep hiding inactive records.

Today SetActiveById resolves the record through GetById, and SetActiveByCode goes through GetByCode. Both filter on Eid == _global.Eid and Active, which makes the toggle one-way. Deactivating works. Reactivating can never reach the row, because it is no longer Active, so the lookup throws ApiException NotFound. I won't relax GetById or GetByCode, since every other caller relies on them hiding inactive rows. Instead, the two toggle methods get their own query through GetFilteredAsync. It keeps the x.Eid == _global.Eid scope, drops the Active condition, takes FirstOrDefault, and throws the same NotFound when nothing matches. For the code variant the predicate is on TypeFailureCode. If several records share a code, FirstOrDefault picks one, which is probably the old behaviour too, but now inactive rows can also match, so which one gets toggled may differ.

The comments need updating. The one in GetById should say the active filter applies to the Get lookups rather than to every lookup, and the toggle comments should describe the new rule. The same fix goes into SettingProjectionService, ListPriceService, the type-functionality service and ProgrammingService, and ListPriceService's class-level doc is updated to except the two toggle methods from the active filter. Tests should check four things. An inactive record of the current company can be reactivated by id and by code. Another company's id or code still gets NotFound, and so does an unknown one. GetById still returns NotFound for an inactive record.